Bill-number generation and sequence updates are called with bare string codes such as "2" for outbound bills and "1" for inbound bills, and these literals are scattered across many business classes. Nothing states what each code means, and a typo or a swapped code would quietly draw or advance the wrong sequence. Every caller should name the bill type it means, in a readable way, with one shared definition of each code.

In this gift outbound-bill class, the type code for outbound bills is a literal "2" in three places. The batch loop calls GetNewBillNo inside the transaction, the single Add fetches a number before its transaction starts and without a handle, and ChargeItemOut passes "2" to UpdateSequenceNo. The inbound classes do the same with "1". If the code used for fetching a number drifted from the one used for advancing the sequence, split bills could share a number, and nothing would flag it. I'll use named members of a BillType nested in BillNoHelper, 出库单 and 入库单, that hold the existing string values. A real enum would break the string parameters of GetNewBillNo and UpdateSequenceNo and the local `string billType` in the Goods outbound Add. Named string constants keep every signature and stored value as they are.

The task is a rename of literals only. The order of calls, the transaction handling and the early fetch in Add stay exactly the same. I'll change every "1" and "2" bill-type call site across the Gift, Goods and Sale classes. Some of those classes still need a search to be sure none are missed. A test should pin down that the 出库单 member equals "2" and the 入库单 member equals "1", so the numbers generated and the sequence rows advanced are unchanged.